Two registry key paths in the BrainDeck installer are built by gluing "Software" onto the rest of the path, and they mix a regular string with doubled backslashes and a verbatim string. This makes the paths harder to read and compare at a glance. Each path should read as a single plain literal, with no change to the resulting values.

Right now RegistryKey concatenates "Software" with a regular string that escapes every backslash, then appends Name. In AppPath the key joins "Software" with a verbatim string before appending the executable name. Both produce the intended paths, but the split prefix and the mixed escaping hide the real path and invite a slip, such as a dropped separator. I'll turn each into one verbatim literal starting at "Software" and keep the concatenation with Name or executable. That is cleaner than switching both to escaped regular strings, since verbatim is already the form AppPath uses.

The one trap is the trailing backslash. A verbatim string may end in a single backslash, so "Uninstall\" and "App Paths\" close correctly without doubling. RegistryKey stays a const because it is still a compile-time concatenation. A test should assert that both results match the previous strings exactly.